When a file sits directly in the repository root folder (for example "Assets/Dornetro/Repository/test.fren"), the top-level-folder lookup returns a path built from the file name, not the root folder. Root-level files should resolve to the repository root itself.

The method cuts RelativePath off the front of the path, normalises backslashes to forward slashes and splits on '/'. Because relPath keeps its leading slash, index 0 is always empty. The method returns RelativePath plus "/" plus splitDirs[1] whenever the split has more than one element. For "/sub/test.fren" that correctly gives ".../Repository/sub". For a root file, "/test.fren" splits into "" and "test.fren", which also has more than one element, so it wrongly returns ".../Repository/test.fren", treating a file as a folder.

The fix is to require more than two segments, so that index 1 is known to be a folder and not the final file name. A root-level file then falls through to whatever the code after the check returns. I still need to check that this fallback is the root folder, since the updated comment promises that. Tests should pin a nested file, a deeply nested file (only the first folder comes back), a root file, and backslash input.